When a controller action in the security API fails, the error response sends the caller the full exception text, stack trace included. Clients cannot use that, and internal details of the server should not reach them. Every failing action, for both REST and non-REST callers, should return one fixed, generic error message. The response shape and status codes must stay the same.

Today each catch block hands `ex.ToString()` to the caller. In the JSON listing path it goes into the `data` field of an anonymous object that also has status "error" and code "exception". In the other two actions, REST requests get it through `ResolveApiResponse("error", "exception", ...)` and non-REST requests get it as a bare JSON string through `Json(...)`. The success paths return `ResolveApiResponse("success")` or `Content("ok")`, and those stay as they are. I will replace only the payload with the fixed text "An error occurred while processing the request." I will leave the envelope keys and the status and code values alone, so existing clients that branch on status or code keep working. I am not adding a new error type or middleware.

The sibling controllers use the same pattern under different field names: `desc`, `message`, `errorMessage` and `code`. They need the same edit, and each doc comment that mentions exception text needs rewording. Once the text is no longer returned, it probably needs to be written to a log somewhere, and I still need to check whether that happens anywhere. A test should throw inside each action and check that the body is exactly the generic string, for both REST and non-REST callers, and that no stack-trace text appears.